When the buy-confirmation popup is dismissed with Escape, the music stays muted, because the popup muted it on opening. Pressing either button restores sound and music according to the saved settings. Escape should do the same, so the audio state doesn't depend on how the popup was closed.

When the popup opens, it calls SoundManager.Instance.muteMusicExceptEffectSource() if UserPrefs.isSound is set. The comment says both buttons undo this by unmuting per the saved settings. Update, however, only destroys the gameObject on Escape. Closing that way skips the unmute, so music stays silent after the popup is gone.

I'll mirror the buttons' behaviour in the Escape branch before the Destroy: call UnMuteSound when UserPrefs.isSound is on, and UnMuteMusic when UserPrefs.isMusic is on. That respects a player who has music off. The buttons' handlers probably contain the same pair of calls, so a shared helper is an option worth checking. Inlining keeps this small, though. The opening comment needs to say Escape restores audio too.

The Escape screen test should assert that SoundManager.Instance.musicSource.mute is false once the popup is null. It should also keep the existing checks that nothing was bought (hair unlock unchanged, coins still 1200).